The Common.Core code refers to ReflectionManager, SecurityAccessManagerClassMember and MementoManager through imports of GARDETOR.Global.Core that do not agree with each other. Some files import Security and Reflection as namespaces, others with using static as if they were types. These references should resolve the same way everywhere so the library builds reliably, with property access checks and default-value handling unchanged.

Today the XML attribute property imports GARDETOR.Global.Core.Reflection and GARDETOR.Global.Core.Security. It calls ReflectionManager.GetDefaultValue<string>() when the checked Value is null, and SecurityAccessManagerClassMember.HasAccessToPropertyGettersCurrentUser/SettersCurrentUser before touching _xAttribute, throwing UnauthorizedAccessException on refusal. Other files reach the same members through `using static GARDETOR.Global.Core.Security` or `.Reflection`, or through the same namespace imports, some with a bare `using GARDETOR.Global.Core` besides. A name cannot be both a namespace and a type, so one of these import styles must be wrong. That leaves the resolution of these calls fragile and dependent on what each file imports.

Rather than settle on one import style and fix every file to match it, I drop these imports and write each call as Global.Core.Reflection.ReflectionManager, Global.Core.Security.SecurityAccessManagerClassMember or Global.Core.Memento.MementoManager. From inside GARDETOR.Common.Core.*, "Global" should resolve through the enclosing GARDETOR namespace. I still need to check that nothing named Global sits in GARDETOR.Common or below and shadows it. The same rewrite has to happen in every file that used those imports. Behaviour must not change: a test should confirm a null attribute still yields the default string, and that a denied getter or setter still throws UnauthorizedAccessException. The main check, though, is that everything compiles.